When the driver reads a camera's imaging settings, changes only the focus, and sends them back, the request it writes puts Focus ahead of every other setting. The ONVIF schema gives these elements a fixed order, and devices that check it can reject the update, so focus control fails on them. Every setting the driver does not touch should go back in the order and form the device sent it. Separately, the focus options' AFModes value is a single space-separated list (tt:StringAttrList), not repeated elements, and should be read as one string.

Right now ImagingSettings declares Focus as a named member and collects everything else in the [XmlAnyElement] array Any. On read that works, but on write XmlSerializer emits members in declaration order: Focus first, then the Any elements. In the schema Focus sits among the other imaging elements, so the round-tripped SetImagingSettings body comes out of order. I could give every sibling a typed property with explicit Order, but the driver only cares about focus, and modelling the whole type just to keep the order costs much more than I need.

So I keep every element raw in Any and turn Focus into an [XmlIgnore] property over that array. The getter finds the first element with local name Focus in Namespaces.Schema and deserializes it with a FocusConfiguration serializer rooted at "Focus" in that namespace. The setter serializes the value into a fresh XmlDocument and swaps it in at the same index, so the position stays where the device put it. If there is no Focus element, the setter appends one at the end. That could still be out of order when siblings follow, but I have no position to keep in that case. Since the getter builds a new object each time, callers have to assign Focus back after they change it. I should check the call sites for that, because changing the returned object in place no longer reaches Any.

The AFModes fix is separate. tt:StringAttrList is one element whose text is a list separated by spaces. [XmlElement] string[] treats it as a repeated element, so the names come through as a single joined entry, not one per mode. I make it a plain string here and in the data-side focus options class, and anything that maps between the two has to follow. Tests should check that a read-then-set round trip keeps the original element order with Focus replaced in place, that Focus is added when it is missing, and that "AUTO MANUAL" comes through as one string.